The data comparison wizard's connections page builds and reads database metadata providers as one concrete class. The project is moving to provider interfaces that are resolved through the wizard's container, so this page needs to follow. It must work with any database metadata provider the container supplies. Otherwise the wizard stays tied to a single implementation and falls out of line with the rest of the comparison code.

Right now the page's provider-creation method builds a DatabaseMetadataProvider directly with new, passing the destination's Database and ConnectionSupport properties. UpdateMetadataProvider then casts the provider back to that same concrete class so it can write ConnectionSupport and SchemaName into the destination. Elsewhere the stored settings and the comparison code now treat source and target providers as IDatabaseMetadataProvider, and the wizard casts to that interface to set SchemaName. A hard-coded concrete type here would clash with providers produced by the container, and the cast in UpdateMetadataProvider would yield null and then fail.

I'll create the provider through MetadataProviderFactory.CreateDatabaseProvider, using the container of the owning DataComparisonWizard. Its argument order after the container is connection support first, then database name, which is the reverse of the old constructor. I'll switch the cast to IDatabaseMetadataProvider, which should still expose ConnectionSupport and SchemaName. The Devart.Shell.Texting using looks unused, so I'll probably drop it. A test should check that a provider created from a destination and written back through UpdateMetadataProvider keeps the same database and connection support.